A SlicedTiledSprite stretched vertically does not fill its middle correctly: the tiled inner rows stop short instead of reaching the top border. The last inner tile, which should be cut off where the top border begins, is missing, so frames look broken at most heights. The middle should tile up from the bottom border with whole inner tiles, and the final tile should be clamped to end exactly at the top border.

In the row-building part of SlicedTiledSprite, verticesY and uvY each get the bottom edge, then a start and end pair per inner tile, then the top edge. Both fill loops start at y = 2 and run while y < numRows - 1, which is one iteration short. The last inner tile, the one the clamp logic should end at targetHeight - slicedTopBorder, is never emitted. I'll extend both loops to y < numRows so the vertex and UV passes stay in step. The later pass that writes the left-side vertices runs y from 0 while y < numRows + 1. That counts loop iterations, not the entries actually written into verticesY, so I'll bound it by stridey + 1 instead. stridey is probably the number of vertex rows per column, and I still need to confirm it matches what the row loops now produce.

A test should build a mesh and read its distinct y values. With a 10 by 10 sprite and borders of 0.2, the bottom border is 2 units and the inner tile is 6 units. At height 9, I expect one inner tile clamped at 7, giving rows 0, 2, 7 and 9. At height 14, I expect a full tile from 2 to 8 and a second one clamped at 12, giving rows 0, 2, 8, 12 and 14. Together these cover both the clamped single-tile case and the multi-tile case.